The caption accessors on ActionCaptions have meaningless names like gcn, gcp and gco. That makes it impossible to tell which caption an editor shows without looking it up. They should have descriptive names that say what each caption is for, such as option type call, put and none. This keeps the repository editors readable and maintainable.

The option-type editor fills its items with three ImageComboBoxItem entries: Call, Put and None. Their captions come from ActionCaptions.gcn(), gcp() and gco(), with image indices 1, 2 and 0 shifted by xOffset. The names reveal nothing, and the pairing of gco with None is not obvious. I want to rename the accessors after what they represent: OptTypeCall, OptTypePut and OptTypeNA. The position-direction editor gets the same treatment with PositionDirectionLong, Short and Na, and the order-type editor with OrdrTypeStop and OrdrTypeTarget.

This is a rename only. The enum values, image offsets and item order stay exactly as they are. ActionCaptions itself and any other callers of the old names still need checking, because the build breaks if something refers to a name that no longer exists. A simple test should check that each combo item's caption text and value are unchanged after the rename.